The bubble series drawing provider no longer builds against the current charting helpers. It calls axis-type values, colour-map indexer members, circle-math helpers and stroke-thickness helpers by names that are no longer there. It also reads gradient stops from a cloned brush as if every brush had them. The other drawing providers are being brought in line with the same helper names. This one should build again, with native bubble and trend-line rendering using the same axis types and stroke-thickness rules as its neighbours. Bubble fills should still be tinted per point.

Today the bubble drawing code builds its native coordinate calculators with eAxisType.eXAxis and eAxisType.eYAxis. It colours bubbles through colorMapIndexer.GetColorAsInt. It sizes and samples trend-line circles with CircleMath.GetSegmentCount and CircleMath.GetPointOnCircle. It chooses the trend-line pen width through separate hardware and software StrokeHelper methods. None of these match the names the neighbouring providers now use. The OHLC and band providers, for example, move to eAxisType.X and eAxisType.Y, and the band provider to StrokeHelper.GetStrokeThickness. So the cause is a set of stale references, not a logic fault in the drawing loop.

The fix I want is a straight rename to the members that exist. The axis types become X and Y. The indexer call becomes GetValueIndex. The circle helpers become GetMinNumberOfCachedCircleData and GetCachedCircleData, with the same arguments as before: radius plus half the stroke, the subdivide bounds and MaximumTrendLinePointsCount for the first, and the point index and count for the second. Both arms of the stroke-thickness ternary become GetStrokeThickness(antiAliasing, false, thickness). That leaves the two branches identical. I could collapse the ternary and drop the GetHardwareLinesEnabled call, but I keep the shape for now. It keeps the change small, and the split point stays visible if the two paths ever need to differ again.

The colour-map line deserves care. The result of GetValueIndex is cast to uint and used directly as argb, the same as the old call's result. I still need to check what that member actually returns before relying on it, because a plain index treated as a colour would draw wrongly. The same lookup appears in two places, the per-point path and the second loop further down, and both have to change together.

For the fill, Clone() on the source brush probably yields a general Brush type with no GradientStops. Rather than assume a gradient, I cast it with as GradientBrush. When that is null I iterate an empty GradientStopCollection. A solid or other non-gradient brush then passes through untinted instead of failing to build or throwing at runtime. That is an edge case worth noting: such bubbles keep the source colour rather than the per-point tint. The clone-then-freeze behaviour described in the comment is unchanged.

Elsewhere, the other providers need the same renames, and some of those changes are larger. The OHLC provider reads YValues where it read CloseValues, and other files call IsAntiAliased and UpdatePenOverrides. This file only needs the references above, but I should confirm that nothing else in it still uses an old name.

A test should check four things. The native bubble path builds its calculators for both axes without hitting the NotNull guard. A colour-mapped bubble series produces the colours the colour map defines. A trend-line circle gets the expected number of points for a given radius and stroke, within the configured bounds. A series with a gradient fill has its stops tinted, while one with a solid fill renders without error.